In the level info dialog, the left and right arrow buttons don't reliably reflect where the selection lands. After stepping to the first or last level, an arrow can stay clickable even though there is nothing further in that direction. Each arrow should be disabled exactly when the newly selected level is at that end of the list.

Both arrow handlers compute a newIdx, call Selectlevel with lvls[newIdx].name, and re-enable the opposite arrow. They then decide whether to disable their own arrow by checking the old idx: the left handler checks idx == 1, and the right handler checks idx == lvls.Length - 2. That only works if newIdx is always exactly idx minus or plus one. The comment in the right handler states this assumption outright. If newIdx is derived any other way (probably clamped, or stepping past some entries), the check and the actual landing spot disagree. The arrow then stays live at an end, or is switched off one level early.

The fix is to test the index that was actually selected. The left arrow is disabled when newIdx == 0, and the right arrow when newIdx == lvls.Length - 1. I'll shorten the right-hand comment to match. I'm not rewriting how newIdx is computed; the disable decision just has to follow it. Tests should step onto the first and last levels and assert that the matching arrow becomes non-interactable and the other stays interactable. They should also cover a one-step move into the middle, where both arrows stay enabled.